Several local names in GreenTowerControl are misleading or misspelled. "palneV" holds a dot product, and "mine" holds an enemy object. Readers have to reverse-engineer what they mean. Give them names that say what they hold, without changing any behaviour. This is part of a wider cleanup of unclear names across the game scripts.

In the rotation code, "palneV" stores the dot product of the normalized direction with Vector3.up. When it is negative, rotationZ is flipped to 360 minus the angle. The name looks like a misspelled "plane value" and hides that it is just a sign test on a dot product, so I'll call it "dot". In OnEnemyDeadOrReached, paramList[0] is cast to a GameObject named "mine". It is then checked against and removed from the enemys list, so it is clearly the enemy that died or reached the goal. "enemy" fits.

Both are locals, so nothing outside these methods depends on them. The comparison against zero and the Contains/Remove calls stay exactly as they are. I'm leaving the "enemys" field name alone because other code may refer to it; that probably deserves its own look. No new test is needed. Existing rotation and target-removal behaviour should be unchanged, and that can be confirmed by playing through.